The monitor's favorites handling has several small defects. Selecting three or more rows in the favorites grid still lets a plain click reset the selection. Saved favorites lose whether a counter was a SQL counter. A favorites line without a field separator is parsed as if it were valid. Cancelling or failing the shutdown dialog turns the refresh timer back on even when it was off before, or when we are no longer logged in. All four should behave correctly.

The mouse handler on FavSnapGrid skips its click-selection logic only when Control is held or exactly two rows are selected (`SelectedRows.Count != 2`). With three or more rows selected, a plain click therefore falls into the single-cell path. The comment already says "more than 1 row", so the test should be `< 2`. When favorites are loaded, each line is split on '|' and accepted if `item.Length > 0`. Split always returns at least one element, so that check never fails, and a line with no separator gets through. Requiring `> 1` makes sure a family prefix and a name are both present. On save, user counters get the "User|" prefix and SQL snapshot counters (InSqlSnap) get nothing, so the family is lost. I'll write "Sql|" for them, and the loader probably needs a matching branch; I still need to check that elsewhere.

In the shutdown handler, timer1 is turned off and then forced back on at the end. I'll remember its state before disabling it and restore it only if it had been running and `logged` is still true, so polling doesn't start against a dropped connection. Tests should cover: selecting three rows and clicking without Control keeps the selection; a SQL favorite survives a save and reload; a line with no separator is skipped; and the timer stays off after a failed shutdown or when it was off to begin with.